The XML reader splits a tag's name from its attributes only at a space or a newline, so a tag written with a tab or a carriage return after the name, like "<a\tx='1'>", gets a wrong element name. Also, reusing one reader instance for a second document can carry element state left over from the previous parse. Tag names should split on any common whitespace, and each parse should start clean.

Right now the parse method finds the first space in the tag text with indexOf(32) and takes everything up to it as the name. Then it checks whether the name contains '\n' and, if so, cuts the name at the newline instead. A tab or '\r' is never treated as a separator, so "<a\tx='1'>" yields a name that includes the tab and the attribute text. Instead of adding more special cases after the space search, I'll look for the first of space, tab, '\r' or '\n' in a single IndexOfAny call. The substring arithmetic stays the same: the name is text from offset 1 to that index, and the remainder starts one past it. The newline fallback then has nothing left to do. This also changes comment detection. A "!--" name can now be ended by a tab, so I'll update that comment. "<!--x-->" is still read as an element named "!--x--".

The second problem is state. The method calls setReader and skipPrologs, but pCurrentElement and pStackOfElmts are never reset, so a parse that failed part-way or a reused instance probably starts with stale nesting. I'll null the current element and clear the stack at entry. Tests should cover tab, CR, CRLF and newline after the tag name, comments opened with "<!--\t", and parsing two documents in a row with the same instance, where the first one is malformed.